The response status code enum spells its members with a numeric suffix, such as NotFound_404 and BadRequest_400. That is redundant and clashes with the cleaner naming we want across the API layer. Every service lookup should use the plain names, NotFound and BadRequest, so the solution builds after the rename. Missing catalog spare part records must still produce the same not-found error as before.

In this service, three lookups fetch a catalog spare part by id through _dataBaseRepository under the "catalog-sparepart" key. They use GetById, GetFullById and GetBaseById. An id of zero or below skips the repository call and yields null. When the result is null and nullable is false, each one throws an ApiException with ResponseCode.StatusCodeEnum.NotFound_404. Once the enum member loses its suffix, those three references no longer compile. So the fix is to point them at NotFound and keep the surrounding logic exactly as it is.

I could keep the old name as an obsolete alias with the same value. That would leave two spellings alive, and the point is to have one. So I'd rather update every call site across the services, which includes a BadRequest_400 use in one Insert path. This file already qualifies the enum as ResponseCode.StatusCodeEnum, so its imports can stay. Files that imported ResponseCode as if it were a namespace need a using static instead, because ResponseCode is a type that holds the enum.

One thing still needs a look: whatever maps StatusCodeEnum to an HTTP status or a message. If that code parses the "_404" suffix out of the member name, the rename would silently break it. A test should pin down that id 0 with nullable false throws an ApiException whose code is NotFound and which still surfaces as 404. It should also confirm that nullable true returns null.